The mod's entry-point class spells out the full namespace path for its configuration types in every declaration and constructor call. This makes it noisy and harder to read. It should use the short type names instead, with no change in behaviour at load time.

Right now `Main` declares the `CreatureConfig` field, creates it in `Load`, and declares the `Config` property, each with the full `RandomCreatureSize.Configuration` prefix. That is the only reason those lines are long. I want plain `CreatureConfig` and `Config` there, while keeping the order intact: the sizes load before Harmony patches, as the comment requires. For the short names to resolve, the file needs a `using RandomCreatureSize.Configuration;` directive at the top. I have to confirm it is there, or add it there, rather than anywhere else.

One subtlety is that the field and the property share their names with their types. C#'s same-name member-and-type rule covers this. `new CreatureConfig()` binds to the type, and `CreatureConfig.Load()` binds to the instance field because `Load` is an instance method. I should still check that no other imported namespace exposes a type called `Config` or `CreatureConfig`, since that would make the short names ambiguous. A build plus a quick in-game load is enough to show that the options panel still registers and saved sizes still apply.